On the event values screen, a quick bet never shows its result. The screen misses the confirmation request, the completion notice and the checkout errors that CheckoutService broadcasts, so the user gets no feedback. The screen should react to these while it is in the foreground.

In the resume path, checkoutResultReceiver is registered with LocalBroadcastManager using an IntentFilter that matches only ConnectivityManager.ConnectivityAction. The comment says only that the receiver is active between resume and pause, and no checkout action reaches it. CheckoutService probably sends ActionBroadcast.CONFIRMATION_REQUEST, CHECKOUT_MODULE_COMPLETED and ERROR_WHILE_CHECKOUT through the local broadcast manager, and those never match. My fix keeps the connectivity action and adds the three checkout actions to the same filter. I prefer this to registering a second receiver, because the existing unregister in OnPause then covers everything.

Widening the filter only delivers the broadcasts. I still need to check that checkoutResultReceiver's OnReceive branches on each of these action strings and tolerates the connectivity intent, and that CheckoutService really uses the local manager and not a global sendBroadcast. A test should send each of the three actions while the screen is resumed and confirm the receiver handles them. It should also confirm that nothing is delivered after OnPause.